The States enum names are inconsistent across the codebase; for example, DCReduced sits next to names like DirectCertReduced used by premade queries. We want consistent, descriptive state names. We also want direct-cert-reduced eligibility behaviour covered by a test, so the rename cannot silently break it.

Today Eligibility.MakeDetermination checks student.State against States.DCReduced, together with the ignoreDCReduced flag. When the state matches and the flag is off, it returns the DCReduced status with the DirectCertReduced reason. The enum is being renamed so that it matches the premade query names, and DCReduced becomes DirectCertReduced. That means every reference has to follow: the eligibility check, the editability test in ApplicationEvaluator's tests, the admin query builder, and probably other call sites that still need a look. Nothing in the eligibility tests exercises this branch, so a wrong rename there would go unnoticed.

I'll add a test that builds a student in States.DirectCertReduced on an application with high income, 200000 a year. It should pin down two things. First, the reason is DirectCertReduced by default. Second, when the ignore flag is passed as true, the determination falls through to income evaluation and comes out Paid. The high income keeps that fallback path unambiguous.